Tests that check what a typed game command prints each swap Console.Out by hand and restore it themselves. One test forgets to restore it if an assertion or command throws. I want one shared, reliable way to capture a command's printed output, so these tests stay short and never leave the console redirected.

Right now two tests capture output on their own. The config test saves Console.Out, points it at a StringWriter, runs Game.Do and restores it, with no try/finally, so an exception inside Do leaves stdout redirected for every later test. The rating test does it safely, but it wraps the whole test in try/finally. It also reuses one buffer across two boots and clears it by hand between them. Both are repeating the same plumbing around Game.Do.

I'll add a helper next to Do in the Game test class. It takes the same typed lines, runs them through Do with Console.Out redirected to a fresh StringWriter, restores the old writer in a finally, and returns the captured text. Each call gets a new writer, so output from earlier commands can't leak in and nothing needs clearing.

The callers then narrow the capture to just the command that matters, TouchRate or TouchRating, and assert on the returned string. System.IO moves into the helper file, and the test files no longer need it. The tests should still show that a four-star rating opens a market:// url and a two-star rating prints no [url].